When the arena playoff choose window restores a saved lineup, two things go wrong. If the saved pet no longer exists, the window uses the missing pet anyway when it records the chosen artifact. And when several unavailable heroes sit next to each other in the saved selection, only some are dropped. The window should record no artifact for a missing pet and remove every hero that can no longer be found.

In the restore path, `_myArtifact` is set from `PetManager.GetInstance().FindPet(petId)` whenever `petId` is nonzero. The next statement reads `_myArtifact.id` for `UIStat.Instance.SetValue("ArtifactChooseWindow.ChosenArtifact", ...)` without checking the result. A saved pet that is gone probably gives null, so this dereference fails. I'll make the stat write happen only when `_myArtifact` is not null. `_myArtifact` itself stays null in that case, so anything downstream that reads it still needs a look.

In `InitMyHeros`, the loop takes `_choosedHero.Count` once at the start. When `GetUnlockedActor` finds no actor, `RemoveAt(index)` runs and the loop continues. After the removal the later entries shift down, but `index` still advances, so the entry right after a removed one is skipped. The cached bound also outlives the shrinking list. I'll read `Count` on every pass and step `index` back after each removal. I choose that over iterating backwards because the loop body probably depends on forward order, for example for slot positions. A test should seed the selection with two or more consecutive locked heroes, including one at the end, and check that only unlocked ones remain. It should also restore a nonzero `petId` that can't be found without throwing.